Today no test covers splitting a safe network and merging it back from the editor's menus. The same goes for locking and then certifying a network afterwards. A regression there could quietly break the editor's CRC or drop networks, and nobody would notice. I want a test that splits below the blocks, merges back from the new network's menu and confirms the network count and the editor CRC return to their earlier values. It should then lock and certify network 1 and confirm that certifying keeps the CRC taken at locking.

The test class already drives the graphic editor through an EditorHost and a filled GraphicEditorControl. It uses reflection for private handlers, as the earlier tests do. No test yet exercises the SafeEditorController split path (menuItemSplitSafeNetwork_Click) or SafeNetwork's MergeSafeNetwork_Command, Locked_Command and Certified_Command. These commands change the network list and the CRCs, and the project depends on those values staying stable.

I plan a single flow. First I count the non-deleted SafeNetwork objects in DefaultLayer and record ActualCRC. I move the mouse to 300,300 so the split lands below the blocks, then invoke the private split handler. After the split I expect one more network and a changed CRC. Next I fetch the network at vertical position 300 and merge it back. The count and ActualCRC should then match their original values, which shows the merge is a clean reverse of the split.

For the second part I take network 1 and lock it. I read SafeNetworkData.NetworkCrc, which must be nonzero, and then certify. Afterwards Certified and Locked should both be true, NetworkCrc should still equal the locked value, and TestNetworksCRC should pass. Last, ExitMessage should stay null, so no fatal error was raised along the way. Counting only networks where Deleted is false matters, because a merged network may stay in the layer marked as deleted.